The kiosk sign-in job test still depends on the backend rendering the pass card page and answering a by-date sign-in query. Instead, it should confirm through the kiosk's own customer service that exactly one pending "Waxing" sign-in exists today, and that the card's pass link points at that sign-in.

Today the test fetches the pass card over `kiosk.Api` inside `Kiosk.Off` and only checks that the page contains "Ben Doyle". `SignInsToday` goes through `Backend` to `api/CustomerSignIn/GetByDate` with a date string built from `DateTime.Now`. So the test is coupled to two backend endpoints rather than to what the kiosk itself uses. A name match on the rendered page also says little about whether the link belongs to this particular sign-in.

I'll rewrite `SignInsToday` to resolve `ICustomerService` from `Screen.Services` and call `GetSignInsByStatusAndDateAsync("Pending", DateTime.Today)`. That needs the `Prinozo.POS.CheckIn.Services` using. The call goes through `Off`, because the test thread is the kiosk's UI thread. The "Pending" filter assumes a freshly created sign-in is pending, which probably needs a check. The test should then pin two things: there is a single sign-in whose `Request` is "Waxing", and `PassCardUrl` ends with `signInId=` followed by that sign-in's `Id`.